Several identifiers in the BrilaTo code are misspelled: a settings-saved message constant, the error-reporting helper, document-name and title constants, a retrieve-format constant, a "not available" constant, a library-update helper, and some archive info properties. I want them spelled correctly so the code reads cleanly and is easier to search and maintain.

On the settings page, a successful AWS check sets lblSettingStatus from GTAS3Constants.SettingsSavedSuccessfult formatted with web.Title. The catch block logs a trace and calls BrilaToUtils.ReportErrroToUser. The same ReportErrroToUser misspelling shows up across the archive, retrieve and delete pages. There are more as well: stDsDcoumentTitle, stDsDcoumentName, stDocRetreiveFormat, stDataNotAvaliable, UpdateLibaryArchivedOn, DcoumentName, Versionlevel and Versionlable. This is a pure rename with no behavior change, so every declaration and every call site has to move together or the build breaks.

I'm renaming outright rather than adding correctly spelled aliases next to the old names. Aliases would keep the typos alive. These names look internal to the solution, but I still need to check whether anything outside it binds to them, for example by reflection or serialization of GTAS3ArcDocInfo properties. The test that compares lblSettingStatus against the formatted constant needs the new constant name. It should still pin down that the status text equals the formatted saved-successfully message after a valid save.